SinusCurveModifier's per-frame wave code uses generic local names like "array" and "vector". This hides that one holds the new vertex positions and the other is a single vertex. Rename them for clarity, without changing the wave's behaviour.

Right now the update loop copies each entry of baseHeight into a local called vector. It offsets vector.y by Mathf.Sin of Time.time * speed plus the vertex's x, y and z, multiplied by scale. It stores the result in a buffer called array and finally assigns that buffer to mesh.vertices. The logic is fine, but the names say nothing about the data. I am renaming array to vertices and vector to vertex, which matches the vertex-oriented wording the mesh API already uses. The same kind of cleanup is being applied to the other mesh modifier and scripts, so naming stays consistent.

This is purely a rename, so the sine expression, the baseHeight fallback from mesh.vertices and the final assignment stay identical. The local vertices must not be confused with mesh.vertices. Since one is a local and the other a property access on mesh, there is no ambiguity. A test only needs to pin down that the displaced y values for a given time, speed and scale match the current output.